On Mono, the DOWNLOAD check boxes in the data grids are wrong. These columns are bound to integer fields that hold 1 or 0. The boxes don't show the stored state, and clicking them doesn't write 1 or 0 back. They should display and toggle the integer value correctly on every form.

This designer code builds dOWNLOADDataGridViewTextBoxColumn as a plain DataGridViewCheckBoxColumn over an integer field. Mono's check-box cell draws and toggles only bool values and ignores TrueValue and FalseValue. A value of 1 or 0 therefore never shows as checked, and a click doesn't produce the right integer. The same pattern repeats across several other forms, including the DOWNLOAD and DOWNLOADED columns, so they all need the same replacement. I'm adding a DataGridViewIntCheckBoxColumn subclass whose cell compares the bound value to TrueValue as strings, paints the box itself, and flips between TrueValue and FalseValue on content click.

Subclassing keeps everything the designer already sets on the column unchanged. Converting the data to bool would touch the dataset and every consumer of these columns. The click still goes through BeginEdit, so a CellBeginEdit handler that cancels must leave the value as it was. Read-only cells must not toggle. A test should check that 1 draws as checked, that 0 draws as unchecked, and that a click writes the opposite integer back.